Several difficulty-scaling identifiers are misspelled: "Claculator" appears in the animation-curve and difficulty calculator class names, and "Diificulty" appears in the normalize method on DifficultyDescriptor. The names should be spelled correctly so the public API reads cleanly and is easy to search for. Callers and tests need to keep compiling.

The scale classes that implement iScale are named AnimationCurveClaculatorMul, AnimationCurveClaculatorAdd and DifficultyClaculator. DifficultyDescriptor also exposes NormalizeDiificulty, which maps a raw difficulty from the range between MinDifficultyLevel and MaxDifficultyLevel onto 0 to 1. The typos are only in the names. The plan is a plain rename: the class names, their constructors, the normalize method, and every call site. That includes AssignWeaponDiff, the MaxHealth scale setup, CalculatePopulation, and the rule tests that build AnimationCurveClaculatorMul directly. The fields and the constructor arguments do not change.

I considered keeping the old names as deprecated aliases. These types look like project-internal code, though, so a clean rename is simpler. Other callers, and possibly serialized references or scene assets, still need a project-wide search. The tests need no new assertions. They should just compile against the new names and keep their current expectations, such as the doubled curve evaluating 10 to 20.